Raising a selection-change action under the name SelChange does not behave like SelectChanged. Handlers written for SelectChanged, such as the one that calls CheckSelection, ignore it. SelChange should be treated as an ordinary selection change everywhere, just like the other selection-click aliases.

Right now SelChange is its own member in the enum, between RowChanged and Select, so it has a value that differs from SelectChanged. A switch that matches SelectChanged therefore never sees SelChange, and the selection check does not run. The enum already ends with a list of aliases that fold legacy names onto canonical ones: SelectClick, SELECT_ROW, aSelectEntity, ActionClickRow and ValueChange all equal SelectChanged. I'll move SelChange into that list instead of adding extra case labels in every consumer, so each switch picks it up automatically.

Dropping the standalone member shifts the numeric values of every member after it, starting with Select, SelectCritery and SelectObject. I need to check that nothing stores or compares these values as raw integers. A switch with separate cases for both SelChange and SelectChanged would now fail to compile as a duplicate, so I'll search for those. In velriTo the case label can be written as SelChange without any change in behaviour. A test should assert that SelChange equals SelectChanged, and that dispatching either one calls CheckSelection.